The broker message handling compares operation names against a hard-coded "SEARCH" literal in two places. This scatters the operation name through the code and lets the checks drift apart. The name should come from one shared definition so all checks stay consistent.

In this file the "SEARCH" literal appears twice. After ExecuteRequest, it triggers a manual GC.Collect(GC.MaxGeneration) when e.Operation matches. When building the response sender, it decides whether LogResponse follows _rabbitMQConnectionParams.LogSearchResponses. The two checks also compare differently. The GC check uses a plain ordinal string.Equals, which is case-sensitive. The response-logging check uses StringComparison.OrdinalIgnoreCase. I am pointing both at Constants.Operations.Search, which I assume already holds exactly "SEARCH" or is being defined with that value. That needs confirming, because any change in casing would break the case-sensitive GC path.

I am keeping each comparison mode as it is. Changing the GC check to case-insensitive would be a behaviour change and is out of scope for this cleanup. This fits the wider effort replacing magic log-level numbers with LogLevel values. Tests should check two things. A "SEARCH" operation should still trigger the GC log entry. A "search" ConnectorOperation should still pick up the LogSearchResponses setting.